This page's code carries small bits of clutter that make it harder to read. The station count is stored in a meaningless variable named asd, and the error alerts call ToString on ex.Message, which is already a string. Readers should be able to see the intent at a glance, and the app's behaviour must not change.

The page sets lbl.Text to " Stations Count : " followed by mydd.Count - 1 in two places. Both times the value goes through a local called asd, which tells the reader nothing, so I'll rename it to count. The two catch blocks show ex.Message.ToString() in DisplayAlert. That extra call does nothing on a string, so passing ex.Message directly gives the same text. I'm deliberately leaving the minus one alone. It is probably there to leave out a header or placeholder entry in mydd, but that needs a look before anyone touches it. This pass changes no behaviour. The alert titles "caution" and "warning", the HideLoading calls and the early returns all stay exactly as they are.

The same kind of tidying is going into sibling pages: redundant ToString calls on strings, `== true` on HasRows, an unused local, and a needless cast. This file should match them. A test doesn't need to cover much. The label text for a given mydd, and the alert message for a thrown exception, should both be unchanged.